In the message box, a received user message that I tap and read still looks unread when I come back to the list. It keeps its unread label and icon. The same thing happens when the message was read on another phone and I pull the list down to refresh. A message that has been read should look like any read message the list builds: labelled 읽은메세지 and showing the read icon. Otherwise the inbox keeps telling me I have unread mail.

Today the tap handler sets the entity's Status to "Read" and saves it. If the save succeeds, it sets IsRead to true and navigates to the viewer. The refresh path handles a Status of "Read" the same way: it sets IsRead and then calls item.Update(). Neither path touches MsgKind or IconFuncInfo. The row keeps whatever kind and icon it was built with, so a user message that started as received still shows that way after it has been read. When the list first builds a read message, it probably assigns "읽은메세지" and content_b_64.png. I want both update paths to assign exactly those values, so a row becomes indistinguishable from one built as read.

I limit this to PartitionKey "UserMessage". Other partitions probably have their own kinds and icons, which I should not overwrite. I apply it only after a successful save, so a failed save still leaves the row looking unread, consistent with IsRead staying false. Rebuilding the whole row from the entity would be broader, but I'd rather not touch other fields here. A row whose status goes back to "Received" keeps its previous IsRead, and it also keeps its kind and icon, which I'll leave alone for now. The test should tap a received user message through the card's command, open and exit the viewer, and check that the row's MsgKind and icon file are the read ones. It should also mark a second message Read in storage, pull to refresh, and check the same pair.